The extending-object sync still logs its success and failure outcomes through the old `LogEventId` identifiers, while the Azure sync and cleanup code is moving to the shared system log message catalog. Both outcomes here should log through that same catalog so all sync results are reported consistently.

In the extending-object sync, the success branch builds an `additionalInfo` collection of name/value items and logs `LogEventId.ExtendingObjectSyncFinishedSuccessfiully` with it. The catch block logs `LogEventId.ExtendingObjectSyncFinishedWithError` with the exception. Related Azure code (object cache sync, deleted-object cleanup, pre-created object deletion) is switching from several enums (`LogEventId`, `LogCode`, `MessageCode`, `LogMessageId`) to entries on `LogMessagesService`. This file should follow, so that the old ids can eventually be dropped.

I only swap the identifier: `ExtendingPropsSyncCompleted` for the success path and `ExtendingPropsSyncFailed` for the error path. The `LogMessageOptions` payloads (`AdditionalInfo`, `Exception`) stay unchanged. I still need to confirm that those two entries exist in `LogMessagesService` and that the `Logger.Log` overload that takes them accepts `LogMessageOptions` with no format arguments. If the message text has placeholders, the call would need arguments. A test should check that each path emits its new message, and that the additional info or exception still reaches the logger.